Two base-class members that many panels use have unreadable names, `__nb02293a91ce4f031a1c8050a` and `__nde7341ae0c3713d7dcde9b00`. This makes the panel code hard to follow and risky to override. Give them names that say what they do, and keep every panel working exactly as it does now.

In GroupedItemsPage, `titleLabel.__nb02293a91ce4f031a1c8050a(frameSettings)` hands the filled frame settings to the group label just before `Owner.AddItems`. The override `__nde7341ae0c3713d7dcde9b00(bool active)` calls the base method and then `titleLabel.SetActive(active)`. Judging from the callers, the first method sets a group's content, and the second toggles an enabled state that panels drive from selection size or readiness. So I name them `SetGroupContent` and `SetSecondaryEnabled`. I keep the current signatures. I rename rather than add wrappers, because wrappers would leave the opaque names in place for overriders.

The rename has to reach the base declarations and every override and call site at once. That includes BoundingBoxPanel, GraphPanel, FilterPanel, WorkPlanePanel, LineEditorPanel, MirrorTool, NestingPanel and probably others. Any override I miss would no longer compile. The comments that depend on call order, such as NestingPanel's gridGroup following the enable call, need to stay accurate. No behaviour changes, so the build passing is the main check. Existing panel tests should still show that group activation follows the enable flag.